Reading a media item fails for a gallery module whose settings link it to a news module: its media data request errors instead of returning the item's title, description and tags. Such modules should read media exactly as unlinked ones do.

When a module's settings name a news module, the media query is built with checkNews on. That adds a subquery counting likes on the linked news article, but the text has a stray period after the closing parenthesis before AS NumberOfLikesNews. SQL Server probably rejects the whole statement, so every read through that branch fails. Module 10 in the tests has no news link, so nothing exercised this path. The fix is to remove the period. While I am at it, I also group by g.Position and qualify GalleryID as m.GalleryID in the module-wide loader's gallery-position ordering, because that ordering would probably fail the same way.

For the test, I want a separate module with module 10's settings, made by importing module 10's export, so that module 10 itself stays unchanged. I then set tabid = 1 and ModuleId1 = 10 on its settings row, which is what the settings page writes for a news link. Posting GetMediaData for the saved item with that module's id should return the "Sunset" title. That pins down the checkNews branch.